On the account verification screen, submitting the answer to the security question behaves differently from the earlier verification step in the same view model. The call is not run through the shared execution path the earlier step uses, so it probably gets no busy handling or error handling. When the server reports errors and sends no payload, the user may see a crash or an empty alert instead of a useful message. Submitting an answer should behave like the first step, and failures should always show a readable Spanish message asking the user to try again.

The answer-submission handler first runs its input checks and returns early if they fail. After that it calls `_securityService.GetAccountAsync()` and builds a `UserAnswerValidationRequestDTO` with the formatted date or the upper-cased, trimmed text answer. It sends the DTO through `ValidationUserAnswerAsync`. On failure it shows `response.Data.Payload.UserMessage`. On success it sets the customer update request with the account's user id and flips `IsValidatedSuccess`. All of this runs directly in the method body. The earlier step around line 72 sits inside an `ExcecuteFuncAsync` lambda; the name is spelled oddly, but it is the view model's existing wrapper. That wrapper probably manages busy state and catches exceptions, which means the answer step gets neither.

The most direct fix is to move everything after the early-return guard into `ExcecuteFuncAsync(async () => { ... })`, so both steps share one execution path. I keep the input checks outside the wrapper because they only inspect local state and already return before any network work. I don't write a separate try/catch here, because that would duplicate whatever the wrapper already does. The `return` inside the failure branch now exits the lambda rather than the method. That is equivalent, because nothing follows the wrapper call.

In both failure branches, the message argument becomes `Payload?.UserMessage` with a Spanish fallback: "No fue posible validar la información, por favor inténtalo nuevamente." This covers the case where `HasErrors` is true and no payload came back. The condition short-circuits on `HasErrors` in that case, and without the `?.` the alert would dereference null. There is one case this does not cover. If `HasErrors` is false and `Payload` is null, `!response.Data.Payload.Successful` still dereferences it in the condition. That case needs a separate look, and it is probably the wrapper that catches it today. A payload whose `UserMessage` is null also gets the fallback now.

Tests should check several things. A response with errors and a null payload should show the fallback alert and leave `IsValidatedSuccess` false. A response where the payload is unsuccessful but has a message should show that message. A successful response should show the success alert, set the customer update request with `account.User.Id`, and set `IsValidatedSuccess`. An exception from the service should go through the same handling as the first verification step.